Two fuel tests are weaker than they look. The fire-pit exclusion test never lets a frame pass before the config changes, and the shield generator test only lowers fuel through SetFuel. We want tests that actually check both behaviours.

In the fire-pit test, the world-spawned fire_pit (placed with playerBuilt: false) and the excluded one are both placed before any frame runs. ExcludedPrefabs is set to "fire_pit" in between. So whatever the mod does to the first pit on its first frame may never happen under the old config. I'll run Engine.Frame(0.1f) right after placing the world pit. That way it is handled under the default settings before the exclusion applies, and the later assertions separate "not player-built" from "excluded prefab".

In the shield test, the current check only calls setFuel(shield, 2f) and expects getFuel to still return 10. That proves little if the mod only hooks SetFuel. Before that call I'll write 4f straight into the ZDO under ZDOVars.s_fuel and assert getFuel still reads 10. This shows that a lowered stored value is still reported as full, whatever wrote it. The existing SetFuel and Fuel(shield) assertions stay as they are. If the new assertion fails, the mod code probably needs a look, not the test.